The webmail Blacklist settings page no longer compiles against the current configuration library. Its using directives treat WebAdmin_Config as a namespace and pull in MessageRules and WebMail_Config. The page, and the other pages sharing these imports, need to build and load again.

This is the generated page class for the Blacklist settings page. Through #line mappings it copies the code-behind's using directives: MessageRules, WebAdmin_Config and WebMail_Config. WebAdmin_Config is now probably a static class rather than a namespace, because every other page that imported it is switching to a static import. A plain using on a type name does not compile. MessageRules is also being dropped elsewhere, so it probably no longer exists as a namespace here. WebMail_Config probably falls into the same case, but I still need to confirm that in the code-behind.

I will mirror the code-behind. WebAdmin_Config becomes a static import, so its members stay reachable without qualifying each call site. The other two directives are blanked rather than deleted, which keeps the line count and the #line 27–29 mapping intact. A page compile should confirm that no symbol from MessageRules or WebMail_Config is still referenced.